When a customer's or supplier's code is changed in the back office after it has been synced to the shop, the change never reaches the shop. The sync pass that looks for already-synced customers and suppliers whose details differ from the shop copy catches name and price-type changes, but a changed code alone is never noticed, so the shop keeps the old code indefinitely. A changed code should be detected just like a changed name or price type, so the shop copy is refreshed on the next pass.

The change-detection filter is a subquery over EcShopCustomer c (and EcShopSupply c for suppliers) that compares the shop copy against the back-office row: c.username against fullname, c.usercode against usercode, and c.pricetype against a CASE on PriceMode. The trouble is the bare usercode. The shop table has its own usercode column, so inside the subquery the unqualified name binds to the nearest scope, c.usercode, and the condition becomes c.usercode != c.usercode, which is never true. fullname and PriceMode are probably not columns of the shop tables, so they resolve outward to btype as intended, which is why name and price-type changes are caught and code changes are not.

The fix is to qualify the outer column as btype.usercode in both filters. The supplier query selects from btype without an alias, so btype.usercode binds correctly there. The customer filter is probably spliced into a query that also reads from btype without an alias, but I still need to check that, because an alias on btype would make btype.usercode invalid. I could instead alias the shop table differently or rename columns, but qualifying the one ambiguous reference is the smallest change and leaves the price-type CASE untouched, which the comment warns must stay identical to the one in the SELECT list. The other bare names, typeid included, still rely on resolving to the outer table, so I leave them as they are.

Once this is fixed, rows whose codes actually differ will start appearing in the changed set, which is capped at 50 per pass, so a backlog of code changes may take a few passes to work through. A test should sync a customer and a supplier, change only the code in btype, and check that each then shows up in the changed-records result. It should also check that an unchanged record does not show up.